The bytecode emitter's opcode vocabulary has drifted. Call emission uses old upper-case names with underscores, while neighbouring emitter code uses differently named opcodes for the same kinds of operation. Loading a type, a module or another named global goes through separate opcodes, and lowered invoke variants are kept apart from ordinary invokes. The aim is one consistent, smaller opcode set for calls, casts, super calls, generic calls and type loads across the whole emitter, so the emitter and the VM agree on a single naming scheme that is easier to read and maintain.

Call emission currently picks between a spread of opcodes. Direct casts emit GLOBAL_API_CAST_CHECKED. Method calls emit INVOKE_METHOD, or INVOKE_METHOD_TYPED when runtime generic type arguments are present. Super calls use INVOKE_SUPER and INVOKE_SUPER_TYPED. The lowered-argument path chooses INVOKE_METHOD_LOWERED or INVOKE_SUPER_LOWERED. Implicit shared calls and type-access receivers push the class with LOADTYPE. Plain generic calls use CALLGEN, and a lowered plain call uses CALL_TYPED instead of Call. Other parts of the emitter are moving to a unified set at the same time. There, DefineType and LoadModule both become GetGlobal, and InvokeExactMethod becomes InvokeExact. Once the old members are gone, this file will not compile until it uses the same names.

The mapping I'm applying is strictly one to one at each call site. The cast becomes Cast. Invoke and the typed invoke become Invoke and InvokeExact. The super variants become SuperInvoke and SuperInvokeExact. LOADTYPE becomes GetGlobal, CALLGEN becomes CallGeneric, and CALL_TYPED becomes CallExact. The lowered invoke and lowered super invoke fold into plain Invoke and SuperInvoke. That leaves ternaries like `useLoweredCallInfo ? OpCode.Invoke : OpCode.Invoke` with identical branches. I'm keeping them for now rather than collapsing them. It keeps the edit mechanical and the `useLoweredCallInfo` decision point stays visible, and simplifying it is a separate cleanup. The plain-call case is different: a lowered plain call still picks CallExact rather than Call, so that distinction survives here.

The operands after each opcode are left exactly as they are. That means the constant index for the method or type name, the argument count, and, on the InvokeExact, SuperInvokeExact and CallGeneric forms, a second count for runtime generic type arguments. This is the part that needs care. InvokeExact is now emitted here with a name, an argument count and a generic count. Constructor emission elsewhere emits InvokeExact with only a name and an argument count. I need to check how the VM decodes InvokeExact and make sure both layouts are really consistent with it before trusting the rename.

Folding LOADTYPE into GetGlobal has its own edge cases. The array-resize default path pushes a name that may be an array type or an enum name before invoking `$ResizeDefault`. Implicit shared calls push `_currentClass.Name`. Type-access receivers push the resolved type name. Each of these now relies on the global lookup returning the type object that the old type-load did. Dropping the separate lowered invoke also assumes the VM's Invoke handler copes with lowered argument layouts. Both assumptions probably hold given the other emitter changes, but they belong to the VM side and still need a look.

A few comments still refer to old names, namely the LOADTYPE/INVOKE_METHOD note and the CALL_TYPED explanation. They will read oddly afterwards and are worth updating, along with the disassembler and any other code that switches on these opcode names.

For tests, I want compiled output and behaviour pinned down for each path I touch. That covers a direct cast and the fallback cast, instance method calls with and without generic arguments, and super calls in both forms. It also covers implicit shared calls from inside a class, a type-qualified member access, an array resize whose default comes from an array or enum type, and generic and lowered plain calls. Disassembly should show the new opcodes with unchanged operand counts, and running each program should give the same results as before.